A comment added to a work order while the phone is offline should stay listed under Pending Offline Activity after the app restarts and signs in online again. Today that pending activity can be missing from the list, which leaves the user unsure whether the queued comment is still waiting to sync.

In RefreshWorkOrders the cached WorkOrders list is filled from the local database through DbManager.RetrieveAllWorkOrders only when WorkOrders is null. After a restart followed by an online sign-in, the cache can be an empty list rather than null. In that case the local work orders are never loaded. Pending offline items, such as a comment on 24002, then probably have no work order to show against. I am widening the check to null or Count == 0 instead of reworking how the cache is first set up. It is the smallest change and keeps the existing "populate from local db" path. A genuinely empty local database just yields an empty list again, which is harmless.

The test scenario is to open work order 24002, turn the network off, and add the comment "Hydrant replaced" through the fab and Comments. Then restart and log in as jsmith. From the overflow menu, open "Pending Offline Activity" and assert that the screen shows "| 24002 | In Progress |". That pins the restart-online path to the pending list.